The plan-state lookup breaks for good if its first load happens while the temporary-data database is unavailable or the plan-state query returns no rows. An empty table stays cached and later lookups never retry. The cache should hold plan states only once they have actually been loaded, so the lookup recovers once data is there.

The loader clears `PlanStateCacheKey`, creates `_dtConst`, and stores it in `CacheFactory` straight away, before it checks whether `dbHelper` is null or whether `GetDataTableBySql` returned any rows. If either path fails, an empty dictionary sits under the key. Callers probably treat a present key as "already loaded", so they keep reading an empty map and never query again. I will store the dictionary only inside the branch where `dt` is non-null and has rows. Caching it just before the `foreach` still works, because the loop fills the same reference afterwards. I prefer this to caching after the loop because it keeps the same spot the sibling loaders use.

The cost is that an empty result now means a fresh query on each call, which I accept. The same early-cache pattern exists in the mix-term, mix-action and other plan-state loaders, and they need the same fix. A test should check two things. First, with a null helper or an empty table, the key stays absent. Second, a later load with rows populates the key.